Some of the simulation-driver code is harder to read than it should be. There are catch blocks that only rethrow, `return;` statements at the end of void methods, and a local whose name suggests a file path when it holds something else. I want this tidied so the code says what it does, matches the naming used in the process-launching and console code, and behaves exactly as before.

`Deserialize<T>` has a catch for `SerializationException` that only does `throw;`. It stores the cast result in a local just to return it. The real work is the finally block, which closes the stream. A bare rethrow keeps the exception and its stack trace, so the catch adds nothing, and I'm dropping it and returning the cast directly. The try/finally stays, so the stream is still closed on both success and failure. I'm rewording the doc comment to say the failure "reaches the caller" rather than "is rethrown", since nothing catches it any more. A test should check two things: a bad stream still surfaces `SerializationException`, and the stream is closed afterwards in both the success and failure cases.

In the job loop, the value from `CreateEnableidf` is called `idfFilePath`. `Process` takes it as `completeIDFInput` and writes it with `WriteLine` into in.idf, so it is probably the model text, not a path. I'm using the parameter's name at the call site so the two agree. The `return;` lines at the end of the enqueue method and of the method after `DequeueJob` are no-ops, so I'm removing them. The variable and lock renames in the process and console code belong to the same cleanup. None of this should change behaviour.